File > Page Setup breaks on a machine with no printer installed when it runs under Mono, because Mono throws where Windows does not. The dialog should open, show a paper size and accept OK the same way whether or not a printer is present.

Today the shared _printSettings in PageSetupDialog is a plain PrinterSettings. For a printer that is not installed, which is the "No printers available." name, Windows keeps the name and reports no paper sizes or sources. Mono behaves differently. It throws a NullReferenceException when the name is set, and it throws InvalidPrinterException when PaperSizes or PaperSources are read. Either exception probably stops the dialog from loading before any paper size can be shown.

I don't want to put try/catch around every use in the dialog. Instead I'll make _printSettings a small private subclass that shadows PrinterName, PaperSizes and PaperSources. The PrinterName setter swallows the NullReferenceException, because Mono has already stored the name by the time it throws. The two list properties return empty collections when IsValid is false. That gives the dialog the Windows behaviour on both runtimes. Because these are Shadows and not overrides, it only works as long as the field stays typed as the subclass, so the call sites need a check. The test should open the dialog, read the selected item of uiPaperSize, assert it is not null, click uiOK, and check that GlobalPrintSettings.PaperSize equals that item's PaperName.